The beggar-finding screen no longer compiles. The deal's appear-rest-time value has changed to a wider numeric type, so assigning it straight to a float fails. The status text and distance display need to keep working as they did with the new type.

Two places read m_pxDeal.APPEAR_REST_TIME into a local float named remain. One is the status branch that compares remain against 129600.0f to choose the "text_518" message. The other is RefreshDistance, which formats Mathf.RoundToInt(remain * 0.075f) + 100. The field's type has probably been widened elsewhere, likely to double or long. Only double of those blocks the implicit conversion to float (long converts to float implicitly), and that is why this file breaks.

I could change remain to the new type. But the rest of the arithmetic here is float-based, using float literals, Mathf.RoundToInt and the comparison. An explicit (float) cast at both reads keeps everything else as it is. Float precision is fine for a countdown of this size. Any other readers of APPEAR_REST_TIME probably need the same check. A test should confirm that the threshold message and the distance value come out the same as before for typical remaining times.